When the pricing library loads but the type mRiskBL.mRisk or its method cannot be found, the compute call still returns 0, the same as a real success. Callers cannot tell a computed result from a silent no-op. That lookup failure should be reported as an error instead.

Right now the method loads the assembly from m_strAssemblyName on every call and looks up mRiskBL.mRisk. If the type is null, or the method lookup inside fails, control falls through to a single trailing return 0. Success returns that same 0. The existing comment even warns that a 0 result does not prove values were computed, so every caller has to second-guess the code. The code already uses -1 for a return value that is not a DataTable, and the catch block probably reports failure too. The consistent fix is to return 0 only on the path where the method was actually invoked, and to make the fall-through return -1. I'll rewrite the comment to match.

There is an edge case. If the invoke happens but returns something that isn't a DataTable, that path should keep reporting -1 and not reach the new return 0. I still need to check how that branch exits. Callers that compare against 0, or ignore the result, need a look to make sure they treat -1 as a failure. Tests should check three things: a missing type gives -1 with f_dtComputeValue unchanged, a missing method gives -1, and a valid invoke gives 0 with the table populated.